The DataAssert test node's hand-written file mixes its metadata with behaviour that belongs to the generator's design: cloning, the child enumeration that also yields the record definition, property loading, and adding expected records. Its Kind also derives the tag name through a type-to-tag conversion instead of stating it, unlike other nodes whose tags are literal strings. I want DataAssert to follow the same generator-friendly layout as the other model nodes. Its tag must stay "TestNodes.DataAssert", and cloning, enumeration, loading and AddExpectedRecord must behave exactly as they do now, so saved models and callers are unaffected.

Right now DataAssert's Kind returns its TagName through typeof(DataAssert).ToTagName(). The rest of this file holds the Clone overloads built on CloneImpl and CloneState, a GetEnumerator override that yields the base children and then _recordDefinition when it is non-null, a LoadProperties(ILoader) that reads only Obtained, and AddExpectedRecord. AddExpectedRecord initializes _expectedRecords before reading ExpectedRecords.Count, then numbers the new ExpectedRecord with that count. These members follow the generator's design, but they sit next to the hand-maintained metadata, which makes the file harder to regenerate and keep in step with nodes like ClearPointers.

My plan is to move these members, with their comments unchanged, into another partial declaration of the sealed partial DataAssert class. I will put them in the companion file for the generator design and note there where they came from. Because it is the same partial class, _recordDefinition, _expectedRecords, ObtainedPropertyMetadata and ExpectedRecordsCollectionMetadata stay in scope and nothing has to change at call sites. I prefer this to deleting the members or rewriting them, because their behaviour must stay exactly as it is. The key points are the parent key passed to CloneState, the cast through IObject, the null check on the record definition, and the collection being initialized before the count is read.

For TagName I will write the literal "TestNodes.DataAssert" and drop the reflection helper, matching how the other kinds state their tags. I believe ToTagName gives that same string for this type, but I need to confirm that. The tag is what persisted models are keyed on, so a mismatch would break loading. I also need to check that the remaining file still has the usings the moved code needs, such as IEnumerable and Pair, or that the companion file has them.

Tests should pin down several things. TagName must equal "TestNodes.DataAssert". A clone must be a DataAssert whose parent is the original's parent. Enumeration must include the record definition last and must not yield null when none is set. Loading must restore Obtained. Adding three expected records must give them indexes 0, 1 and 2, including when the collection starts out uninitialized.